The employee repository's method GetEmployeeTargetByEmployee takes a parameter named employeeTypeId, but the method actually looks up an employee by employee code. A comment has to warn readers that the name is wrong. The interface declares the same misleading name. Callers can easily pass an employee type ID and get the wrong employee, or no employee at all, with no error. The parameter should be named for what it really is, in both the interface and the implementation. A few single-line getters also build a temporary just to return it, which adds noise for no benefit.

Right now GetEmployeeTargetByEmployee takes an int? called employeeTypeId. It passes that value as the EmployeeCode parameter to two Dapper queries. The first reads the matching row from Employees with FirstOrDefault. The second, guarded by a null-conditional, fills result.SecurityUsers with every row in SecurityUser that has the same EmployeeCode. The comment above it admits the value is matched against EmployeeCode "despite its name". So the behaviour is fine and the name is the problem. A type ID and an employee code are both small ints, so nothing stops a caller from mixing them up.

The fix is to rename the parameter to employeeCode and use it in both dictionaries. Once the name says what the value is, the apologetic half of the comment can go. I'm keeping the other half, the note that the user list is filled with every account linked to a found employee, because it still tells the reader something. I could have changed the queries to filter on an employee type instead, to match the old name. But the comment and the SQL both say the intent is to look up by code, and changing the filter would silently change results for existing callers. Renaming is the honest fix. The IRepositories interface declares the same signature with employeeTypeId, so I'll rename it there as well. That keeps implementation and contract consistent, and it means named-argument calls through either one agree. C# only cares about parameter names for named arguments, so positional callers don't change. Any caller that writes employeeTypeId: explicitly will stop compiling, and I still need to search the solution for those. If such callers exist, they probably deserve a look anyway, to check they really pass a code.

Since I'm in this file, I'll also tidy the getters that assign to a local called result and return it on the next line. These are GetEmployeeTargetByUser, GetEmployeeHiringDate, GetEmployeeGender, GetEmployeeContractExpireDate, GetEmployeeLocationCode, GetEmployeeSectionCode and GetEmployeePosition. Returning the expression directly changes nothing. The same query runs, the same null-propagation applies, and FirstOrDefault still gives null or default when no row matches. In GetEmployeeTargetByUser, SingleOrDefault still throws on a duplicate SecurityUserCode and still returns null for a null userId, as its comment says. I'm leaving the comments on those methods alone.

In the salary-details method, the query is already a string literal, so calling ToString() on salaryDetails does nothing. I'll pass the string directly. The Amount mapping after it is untouched, so current and new value are still both set from the stored procedure's amount.

As for edge cases, a null employeeCode still goes through as a null parameter. In SQL, EmployeeCode = NULL matches nothing, so result is null, the SecurityUsers assignment is skipped by the null-conditional, and the method returns null. An employee with no linked users gets an empty list, not null, because ToList on an empty result is empty. Neither of these changes.

A test for GetEmployeeTargetByEmployee should pin down three things. First, passing a known employee code returns that employee with SecurityUsers holding exactly the accounts carrying that code. Second, an unknown code returns null. Third, an employee without accounts gets an empty, non-null list. For the simplified getters, a quick check that a missing employeeId gives null (or null for the byte? location code) confirms the refactor kept behaviour. Beyond that, what matters most is that the solution builds after the interface rename.